The retry timeout callback in the host can crash the process if it fires while the host is shutting down. The lock it waits on may already be disposed or cleared. A late timer tick during shutdown should be ignored quietly, not surface as an unhandled exception.

OnTimeoutExpired is an async void timer callback. It awaits _retryTimerLock.WaitAsync() and releases _retryTimerLock in a finally block. Because the method is async void, any exception escaping it goes to the synchronization context or thread pool, and it can take the process down. During disposal the semaphore is probably disposed and possibly set to null while a tick is still queued. The callback then hits either a NullReferenceException or an ObjectDisposedException on WaitAsync. Disposal can also happen while the body is running, so Release can throw ObjectDisposedException too.

I'll read the field into a local once, so the null check and the later Release use the same instance. If the local is null, or WaitAsync throws ObjectDisposedException, the callback just returns. In the finally, I'll swallow ObjectDisposedException from Release. I'm not stopping the timer earlier in Dispose, because a callback already queued can still run after that, so the callback has to tolerate this anyway. A test should dispose the host, then invoke the callback, and assert that no exception escapes.